The workspace service is now split across several partial files, and this part no longer builds against the members the other parts and the coordinator expose. It still reads startup catch-up state through the session object and uses an old name for the backfill check interval. It passes arguments and event properties that no longer exist, discards results from diagnostics calls, and relies on status helpers it never defines. I want this file to compile and behave as before, so retained intraday history backfill, disconnect handling and the startup catch-up loop keep working.

This part of QuoteWorkspaceService drives the retained intraday history backfill, the disconnect path, the preference update that records runtime context, and the periodic intraday backfill monitor. The monitor is the part that matters most. On each tick it checks whether intraday comparability is still required, runs the startup replay, and checks again. If the flag is still set, it backfills realtime bars for the startup instruments and marks startup intraday history complete. Today it gets all of that through Session.CatchUp. The other partial files now keep a private _startupCatchUp instance on the service, and the live tape worker already reads _startupCatchUp.RequiresIntradayComparability. I will point the monitor at the same field so both workers read one catch-up state. The order of the checks stays as it is: check, replay, check again, backfill, complete. Completion is still marked even when the backfill only logged a failure.

The other problems are compile errors. RecordRuntimeContextAsync is called with force: true in three places: after a preference change, after startup, and for each instrument on disconnect. That parameter probably no longer exists on the broker call, so I will drop it. Whether a non-forced call still writes the context on every one of those paths needs a look in the broker code, because a suppressed record after disconnect would leave stale context behind. The same applies to EnsureInstrument and its enforcePrestreamLimit: false argument. I need to confirm that the runtime's default no longer limits instruments that were already subscribed when feeds are re-applied.

_diagnostics.RecordAsync is awaited with a discard in four places. The new tape file awaits it directly, so it probably returns a plain Task now, and a discard would not compile. The warning written when retained history acquisition ends also sets ExceptionDetails. I will write the exception text into Payload instead, which keeps the full exception string in the event. The message and severity stay the same. The monitor's timer refers to IntradayBackfillCheckInterval, and I will rename that reference to IntradayBarBackfillCheckInterval. That constant should be declared in one of the other partials; I will check that it is and that its value matches the old one.

The retained history loop probably already calls two helpers for each instrument: one that turns a historical bar result into a load status and one that gives the status text. Neither exists anywhere now. I will add them as static local functions at the end of the method instead of private members, because no other code needs them and keeping them local leaves the class surface alone.

The mapping has one edge case that matters. A null result, or a result that did not succeed, counts as Failed. A successful result with at least one bar counts as Received. A successful answer with zero bars counts as NoData, not Failed, so an instrument that simply had no trades does not look like an error. The description is the result's own message, or a fixed "Retained intraday history was not acquired." when there is no result, which is what an instrument gets when the whole acquisition threw and the catch logged the warning.

For tests, I would pin down the three-way status mapping: null, unsuccessful, successful with no bars, and successful with bars. I would also check that every instrument still gets a status after the acquisition throws, and that the warning carries the exception text in its payload. The monitor test should show that it follows _startupCatchUp, completes startup history after a failed backfill, and does not backfill once the replay has cleared the flag.